Fetching the correlated messages for a message in the middle of a conversation leaves out some of the chain. Also, a reply saved before its parent never gets linked to that parent once the parent arrives. The whole chain should come back from any message, and early replies should be linked.

The correlation lookup walks up from the given message through its parents to the topmost one, gathering each into msgs. It then calls GetChildMessages only on that root. If descendant collection from the root does not reach everything, which is probably the case when the chain alternates between the in and out tables, the middle message's own replies drop out. I plan to collect children from every message reached on the way up: the given one, each parent and the root. I iterate over a snapshot of msgs because GetChildMessages adds to the same list while I loop. Duplicates are possible, so I need to check whether GetChildMessages already skips messages that are already in the list.

The backfill that runs after a save has a mistake. It matches correlation_msg_guid in the opposite table against message.CorrelationId, which is the new message's own parent. It should match message.Id, because the rows that are waiting are replies that name this message as their parent. The guard should then test Id. Tests need two cases. A four-message chain queried from the reply must return all four. A reply saved before its request must end up with correlation_msg_id equal to the request's DbId.